The config-migration theories for indicator anchors and text offsets use the old and new layout enums (IndicatorAnchor, HSide, AnchorTo, BarPos) directly in their data rows and public method parameters. That ties the test signatures to how visible those enums are, which probably keeps the tests from building or from being listed as separate cases. Both theories should build and run as separate cases again, with the same expectations as now: the same anchor, position, distance and offset results for every row, and the same six cases.

Right now IndicatorAnchorMapping and TextOffsetBecomesSide are public xUnit theories whose parameters are the enums used by the layout migration. The values go into Convert1 as setting values, and the converted dictionary entries are compared against enum values with Assert.Equal. That only works if every enum in the signature is at least as visible as the public test method. These enums are probably internal to the plugin and reached through InternalsVisibleTo. That is fine inside a method body but not in a public signature, and the compiler rejects it as inconsistent accessibility. Even if it did build, xUnit would have to serialize each enum row to list it as its own case.

The narrowest fix is to keep the enums out of the signatures. Each row carries the enum member name as a string. Inside the method body the input is turned back into the enum with Enum.Parse<IndicatorAnchor> and Enum.Parse<HSide>, and each output is checked by comparing the expected name with ToString() of the dictionary value. Making the enums public would also work, but that widens the plugin's surface just to suit the tests. Using numeric values in the rows would hide what each case means. The name strings keep the rows as readable as they are now.

There are a few edge cases. ToString() on a boxed enum gives the member name, so "Inside" still tells BarPos.Inside apart from the others. If the migration ever stored a plain string or a different enum with the same names, the test would still pass. That looser check is acceptable here because the value is what matters. Distance and offset keep their float comparisons. Other enums used only inside the bodies, such as HAlign as an input and EdgeAlign.End as an expected value, never appear in the signatures, so they can stay as they are. I should still check whether other theories in the project put these enums in their parameters.

The tests must keep exactly the current expectations. A name indicator stays on the name with distance 2. A bar indicator keeps Right and distance 3. A free indicator moves Inside, and its X offset is re-based from 10 to 6 against the bar's offset of 4. The text-offset rows keep Above at 12, Below at 32 and Inside at 4 with a Y offset of 5. None of the expected values change. Only the way they are expressed changes.